Saving a lot in the lot register and saving an owner in the owner register each record the lot's change of owner in their own way. Ownership history should come out the same from either screen, so the lot screen must follow the owner screen's rules.

Today the lot form reads the stored owner when the lot is not new. It then calls incluirLote or alterarLotes itself. If the owner differs, it closes the former owner's history row and opens the new one at the same DateTime.Now. That copies what the owner form does in gravarProprietarioLote, but the two copies can drift. The owner form's version also does more: it checks existeLote and, per its summary, creates a new lot number. I would rather make that method internal static, taking the lot and the owner code, and call it from the lot form than keep the copy in step by hand.

Still to check: whether the shared method persists the other lot fields the form fills in, not just LoteID and CondominoID. I also need to see how it behaves when the owner has not changed, since the old compare against antigo is gone. Because the method is static, whatever it uses (bdLotes, the history store) has to be reachable statically. Tests should cover a new lot, an owner change, and a save with the same owner, and check the history rows and lot data each time.